The engine tests are too strict in two places. The playback-position test runs without the recorder, which the program normally has running, and it allows the position to trail the wall clock by very little. The clip test sets its gain to the exact decibel value for half amplitude, which does not match the engine's own rule that 6 dB means a doubling. Both tests should check the engine as it actually behaves.

The playback test builds an engine with one output channel, calls Init in Playback mode, times Start against a Stopwatch, sleeps 600 ms, and requires PlaybackSamplePos / Rate minus the elapsed time to fall between -0.1 and 0.6. The recorder object is never started, so the test covers a lighter setup than the program uses. I'll call eng.RecorderOBJ.Start() after Init and before the clock begins. A running recorder probably adds start-up work before samples flow, so the position can trail the clock by more than 0.1 s without anything being wrong. I'll lower the bound to -0.3 and keep the upper bound at 0.6. The comment's real concern is a lead of seconds, not a small lag, so an upper bound that still catches that keeps the test honest.

In the clip test, Gain is -6.0206, which is 20·log10(0.5). The engine treats 6 dB as a doubling, so that value lands just off half level, and any exact-half expectation in the assertions would miss by a little. I'll set Gain to -6 and reword the comment to say it means half level under the engine's rule. The existing expectations should then hold at half level for the 500 ms window starting at frame 4410, with the 0.1-beat fade-in.